When reading the buffer or parsing throws, the background parser's owner stays in the Parsing state. The same happens when the parser thread is aborted. Later parse requests then never run and the tracker looks permanently busy. Every exit from a parse, normal or exceptional, should leave the owner back in Ready so that further parses can proceed.

In the synchronous path, the code sets the owner to `TrackerState.Parsing` and clears the root members and top-level nodes. It then calls `_RecurseProjectItems` on the current snapshot and only afterwards sets `TrackerState.Ready`. Any exception from the read or the recursion skips that last call and leaves the owner stuck. The later block has a comment claiming the Ready reset runs on every exit path. In fact it is an ordinary statement placed after the protected block. So an exception that escapes, or the abort from `ParserThread_get().Abort()` when the parser thread is the one aborting itself, probably bypasses it.

I'll wrap the first call in try/finally and turn the trailing statement into a finally clause. That makes the reset structural, not something each path has to remember. Catching and swallowing exceptions instead would hide real failures. The finally approach lets them propagate while still restoring state. A test should make `_RecurseProjectItems` throw and check that the owner ends in Ready. It should also check that a following parse request actually runs.